The generic ID/display-name holder used to fill the course combo boxes in the report and settings views is called `fg`. That name says nothing about what the class holds, so readers have to look it up. Give it a descriptive name, with no change in behaviour.

The course pickers in these reports build a list from the selected club's courses. The club is found with Single, matching ManagementCompany.Clubs against SelectedCourse.Club.ClubId. Each course becomes an `fg<string, string>` built from p.ID and p.COURSE_NAME. A "0"/"All" entry goes in at index 0, and the combo box binds SelectedValuePath to "ID" and DisplayMemberPath to "Name". The class's own summary says it is an ID and a display name, but the identifier `fg` gives no hint of that. I'm renaming it to IdNamePair and leaving its members alone. A wrapper or alias around `fg` would keep the unclear name alive, so I'm not doing that.

The binding paths are strings, so the ID and Name properties must keep exactly those names. The constructor gets the new class name. Every usage has to change together: this report, the other report view, the settings view, and probably more. I still need to search the project, including XAML, for any remaining `fg` reference. A test should check that "All" stays first with value "0" and that the display text shows course names.